The fallback dome radius of 200 cm is written as a bare literal in several places, in the dome geometry helpers and in the code that derives a radius from the configured diameter. Keep that default in one authoritative place so the fallbacks cannot drift apart.

Today the two geometry routines replace an invalid radius with a hard-coded 200.0. Both of them go on to convert the target altitude to radians, and an invalid radius is one that fails the range check or is NaN or infinite. Another file falls back to the same 200.0 when DomeDiameterCentimeters is not positive. Because the three copies are independent, a change to the default in one place would silently disagree with the others. I'm putting the value on DriverSettings as DefaultDomeRadiusCentimeters because the settings class already owns the diameter and is the natural home for its default. A local constant in each file would still leave the values duplicated.

The behaviour must stay exactly the same, so the new constant has to equal 200.0. Probably I should also look for other 200.0 literals or a default diameter of 400 in the settings, so they are derived from this value. A test should pass a NaN, an infinite, and a non-positive radius, and also a zero diameter. It should check that the result matches the one computed with an explicit 200 cm radius.